FolderConversionLogic still calls its helpers through unreadable identifiers. `_g1033._g1039` does the cleanup pass on header code, and `_g355.MainClassFile` identifies which file receives the C++ main function. Readers cannot tell what these calls do without tracing them. The file should refer to these helpers by names that describe their purpose. Conversion output must stay exactly the same.

In FolderConversionLogic, each working file's WorkingCode goes through `_g1033._g1039`. That call returns the cleaned header code and a processed line count, which the caller then adds to NUMBER_OF_LINES_PROCESSED. Later, the code compares InternalFilePath against `_g355.MainClassFile` to decide whether to append HelperTextUtilities.MainFunctionText. The cleanup class is being renamed to CleanupPass and its entry method to CleanUpCode, and the main-file holder becomes MainEntryPoint. Every call site therefore has to switch to the new names, or the project will not compile. That includes this file, CodeFormatter.Format, and the snippet path that runs MainPass.Execute.

I am deliberately not adding aliases or wrapper shims that keep the old names working. That would leave two names for one thing, which defeats the purpose. The behaviour must not change. The arguments (the two false flags, InputFileName, the final false) and the out parameter stay as they are. The MainClassFile comparison stays as it is.

I still need to search the whole solution for any remaining uses of `_g1033` or `_g355`. A test should convert a small folder that has a main class and confirm three things: the line count is the same, the header output is the same, and main is still placed in the same file as before.